On the undertaking surety form, the surety amount in words does not survive a save. The words typed in that box are turned into a number before they are stored, so what gets kept is a number instead of the text that Form XIII prints. The same save also builds its SQL by hand-escaping every typed value, and the load and delete steps paste the client code straight into the query text. I want the words kept exactly as typed, and every typed field stored and read back unchanged, including names with apostrophes or backslashes.

Right now the save handler builds one long insert string. Each text box goes through the private SqlText helper, which doubles backslashes and single quotes. The two amounts go through ClsCommon.val and are written unquoted, and the bond date is SqlText of ClsCommon.GetDate. The load query, the nID lookup and the delete each paste Program.nCodeNo into the statement text. The escaping mostly works, but it is hand-rolled and easy to get wrong when a field is added or moved. Elsewhere in the project Con.Execute and Con.ExecuteResult already take a query with ? markers and an object array, for example in the backup and restore code and in the registration total, so this form is the odd one out.

The real defect is nESAmount. The surety amount in words is typed into TxtESAmount, which is then run through ClsCommon.val. Words do not parse as a number, so what gets stored is probably 0 or some fragment, and Form XIII cannot print the words back. The fix is to pass TxtESAmount.Text as is. The column name's n prefix suggests a numeric type, so I still need to check the table definition and make sure the column can hold text. Otherwise the insert would fail or drop the words again. I will leave a short comment at the insert saying the field holds words for Form XIII, so nobody puts val back.

Instead of patching just that one value inside the concatenated string, I will move the four statements on this form that carry values to the parameter overloads. That way the values go to the driver as data. SqlText then has no callers and goes away. The insert becomes a list of 22 markers and an array in the same column order as the column list. I have to match that order carefully, because one shifted entry would quietly put the wrong field in the wrong column. nSAmount still goes through ClsCommon.val, because it is a real number. The date goes through ClsCommon.GetDate without escaping, so I should check what type GetDate returns and how the driver binds it to cDateBond.

There are a few edge cases. nID comes back from ExecuteResult as a string, either the existing id or MAX+1 from IFNULL. Binding it as a string to a numeric column should convert on the server, but it is worth a check. An empty text box now binds an empty string, the same as the old quoted empty value. The loading side probably reads nESAmount back into TxtESAmount. That read needs a look, and so does the Form XIII printing code, to confirm that both treat the value as text and do not format it as a number.

The delete, insert, nID lookup and load queries on this form all change together. I will check that no other caller still uses SqlText from this form; it is private, so any such use would be inside this class. Other forms that write nESAmount, if there are any, need a look too.

A test should save a surety whose name and address have an apostrophe and a backslash, and whose amount in words is an ordinary phrase. It should then reload the form and check that every field comes back exactly as typed, with TxtESAmount holding the words. Saving a second time for the same nCodeNo should leave one row with the same nID. Form XIII should print the words.